The date-difference switch keyed on DateInterval is full of single-use locals. The Day/DayOfYear, Hour, Minute, Second and Weekday cases each store dateTwo − dateOne in a variable, and the WeekOfYear case stores weekTwo − weekOne, only to read one property on the next line. This makes an already long method harder to scan and review. Please tidy these cases so each returns its result directly. Every interval must give exactly the same values as it does now, including the truncating casts to long.

Today each time-based case in the switch does the same two steps. It subtracts the dates into a TimeSpan local with a one-off name such as spanForDays, spanForHours or spanForWeekOfYear. Then it returns a cast to long of TotalDays, TotalHours, TotalMinutes or TotalSeconds, or of TotalDays / 7.0 for Weekday and WeekOfYear. The locals add nothing: each is read once, right away, and never passed anywhere else. The name tells the reader no more than the case label already does. I will inline each subtraction into its return expression and keep the Month, Quarter and Year arithmetic as it is.

I could pull the TimeSpan out once above the switch. But Month, Quarter and Year don't use it, and the WeekOfYear case subtracts different values, weekTwo − weekOne after adjusting weekOne, so a shared span would be wrong there. Inlining per case keeps each branch self-contained. One detail needs care: in Weekday the comment about truncation sat after the local's declaration. With the declaration gone, the comment goes directly above the return it describes.

Behaviour should not change. Each cast still applies to the same double, and (long) truncates toward zero, so negative differences keep truncating the same way. In the division cases I have to keep the parentheses so that TotalDays / 7.0 is evaluated before the cast, not the cast before the divide. Existing tests for each interval should pass unchanged. If coverage is thin, it is worth pinning the truncation cases: 13 days should give 1 for Weekday, and a reversed pair of dates should give a negative result. I'd also check a WeekOfYear span that crosses the weekOne adjustment.